The enemy skill that drains the player's skill gauge no longer compiles against the current battle code. The member of the damage-effect-level enum used for the smallest hit effect has been renamed, and so has one of the optional parameters of the player manager's TakeDamage. This class still uses the old names. Bring it in line so the project builds again. The skill should keep its current hit-effect sizing and damage behaviour. Other classes that use these APIs are being updated the same way.

The skill picks the hit-effect size from SkillDecreaseData.EffectID. An ID of 0 falls back to the S level. Any other ID is divided by 100 and cast to DRConstant.DamageEffectLevel, so 205 gives level 2. It then deals damage through DRPlayerManager.Inst.TakeDamage, passing the last optional argument by name as useDefSE: false. Neighbouring code now passes isPopupDamage and moveState where it used to pass isHitSE and isReceivedEffect, so TakeDamage's parameters were renamed. The enemy-skill classes have the same kind of enum rename: Scheduled and Explosion became Support and Summon. The bare fallback member is probably now Weak, and the flag this call sets is probably now named fatal.

I keep the changes to the names themselves. I want the same enum value in the fallback and the same false value passed by name. I don't switch to a positional argument, because the parameters around it keep moving. Before settling on this, I still need to check two things in the current TakeDamage signature and the enum. Does fatal sit where useDefSE did, with the same meaning? Does Weak carry the value S had? If either has changed, this becomes a behaviour change and not a rename. The comment above the fallback still says "level S", so I should reword it. A test should check that EffectID 0 and EffectID 205 still produce the same effect sizes as before. It should also check that a lethal drain still records byShot and the killing enemy's number.